When the user switches the device type and the channel or sensor inputs are still in use, an error message appears. The form is then forced to CAN instead of going back to the stored settings, so fields can end up wrong. The view should restore the saved state exactly.

Today the handler shows the "sensor in use" message and then sets comboBoxDeviceType.SelectedIndex to 1. That fires the handler again, which runs the CAN branch and writes the data before the early return. This has two problems. The project may not have been CAN before the change, so the user's real previous selection is replaced by CAN. And going through the CAN branch writes data again, when all we want here is to undo the edit. The fix is to rebuild the whole view from m_projectProperties by calling dataToView. That restores the combo box and every other field the user may have touched, using the stored values.

The risk is that dataToView sets controls, and that fires change events, this handler included. According to its contract it clears m_projectProperties first, so those handlers skip the check and the write. I should still confirm that m_projectProperties is put back afterwards. Otherwise later edits would go unchecked.

Tests should cover several starting types. Trigger the in-use case and assert that the combo box and the related fields match the stored object. Also assert that no data is written and that the message shows once, not twice.